When the study directory popup opens with no base study folder set, it shows "NONE". If the user presses OK without picking a folder, the literal text "NONE" is saved as the folder path. OK with no folder chosen should leave the setting unset. "NONE" should stay display text only.

Right now the constructor sets _selectedPath to RegistryUtil.GetBaseStudyFolder() and falls back to "NONE" when that returns null. The label is built from that same string. OnOkClicked then passes _selectedPath to SetBaseStudyFolder without any check. So the placeholder text leaks into storage, and later code probably treats "NONE" as a real path. I'll make _selectedPath a nullable string that holds only a real folder. The "NONE" fallback moves into the label text through a null-coalesce. On OK, I'll skip SetBaseStudyFolder when nothing was selected. That beats comparing against the magic string "NONE" in OnOkClicked, which would break for a folder that happens to be named NONE.

The picker path should keep setting _selectedPath to a real folder, so OK still saves once one is picked. The task completion still returns true either way. A test should open the unconfigured popup, check that "Selected Directory: NONE" is displayed, press OK, and assert that GetBaseStudyFolder stays null.